Three small things are wrong with the tutorials and the level list. In the opening story, the heart, wizard and gold pictures come back after the story has faded out at the 32-second mark, instead of staying gone. In "Second Chances", the time tutorial tells the player to press the left trigger to go back in time and the right trigger to go forward, but it only moves on when the opposite trigger is pressed. Also, the level loader says the last level file, the secret level, does not exist, even though levels are numbered from 1. All three should behave as the game describes, and tests should lock this in.

The story tutorial in `TutorialBasic` makes each picture once, the first time `timeInPhase` passes its threshold: hearts after 8000 ms, the wizard after 18800, and the giant gold after 26800. The only guard is whether the field is still null. The fade at 32 s probably removes the pictures and clears those fields. If so, every update after the fade sees null again, with the time still past each threshold, and makes them again. My fix is an upper bound of 32000 on each of the three conditions, so nothing is created after the fade. I prefer this to a separate "already faded" flag because it reuses the phase clock the code already relies on.

In the time tutorial, `allowKeyPress` sets `readyForNextSound` on `RightTrigger` in phase 2 and on `LeftTrigger` in phase 3. That is the reverse of the prompts: phase 2 asks for the left trigger to go back, and phase 3 asks for the right trigger to go forward. Swapping the two checks is the whole fix. The start-button refusal in phase 3 stays as it is.

For `levelExists`, the existing test asserts false at `LevelCount` and justifies it by saying the menu never lists that level. With levels counted from 1, the last file is a real level, so this is an off-by-one in the loader. The expectation becomes true at `LevelCount` and false at `LevelCount + 1`. I still need to check the callers of `levelExists`, such as the menu and the next-level logic. The secret level should stay hidden wherever it is meant to be, and that should come from its own rule, not from this off-by-one.

The story test starts a fresh game at level 1 and feeds `update` game times based on one hour. That way the phase start is set by the test's first call, not by whatever clock the runner has. It reads the private `overlay` by reflection and records `ChildCount` after each step, going into the story and then to 33000, 33100 and 33200 ms, past the fade. It asserts the tutorial is still in phase 1 and that the count at 33000 equals the count at 33200, so nothing is remade.

The time-tutorial test starts level 3 and steps frames until each phase arrives. It unpauses, nudges a peasant to satisfy the "move your peasant" step, then ticks ten seconds of play so that snapshots exist to rewind through. After that it pauses and presses C, which I expect maps to the left trigger, and expects phase 3. It presses V for the right trigger and expects phase 4. It calls `FinishCreation` after the C and V presses, so the pending sound can complete and the tutorial can advance. Finally, Space should resume play: the loop is no longer paused and `currWorldPreview` is back to -1.